The gradient controls work, but their brush-building code has misspelled local variable names. In one control the start of the gradient is called `starPoint`, and in another the midpoint is called `centr`. This makes the direction-handling code harder to read and search, and it looks careless. Rename these locals to correctly spelled names. Gradient behaviour and rendering must stay exactly the same.

In the control's brush-rebuild routine, a local named `starPoint` starts out as the control's centre. The switch on `dir` then reassigns it to the edge the gradient begins from: the right edge for Left, the bottom for Top, the left for Right, and the top otherwise. `endPoint` is set to the opposite edge, and both are passed to the `LinearGradientBrush` constructor with `fromColor` and `toColor`. "starPoint" is a typo for "startPoint", and a reader could take it to be about a star shape. A sibling control has the same kind of slip, with `centr` used for the centre point. I'll fix both together so the two versions of this logic read alike.

This is a rename only, so I'm not touching anything else. I keep the early return for zero or negative width or height, the update to `gradientSize`, the dispose-before-replace of `gradientBrush`, and the optional `Invalidate` call. One thing needs care. Each switch branch reads the variable's current X or Y while reassigning it, so every occurrence on those lines has to be renamed. If one were missed, the build would fail rather than the behaviour changing quietly. These are method locals, so no other code can depend on the names. The existing tests should still pass. If any test is worth pinning down, it is that each Direction still produces the same endpoints, for example Right running from the left-edge midpoint to the right-edge midpoint.